In EndLevel, the field that stores the result of Input.GetJoystickNames() is called controllerAxes, and the loop that scans it calls each entry "axis". The entries are joystick names, not axes. This makes the end-of-level cursor logic confusing to read and maintain. The names should describe what the data actually is.

When the stats screen comes up, EndLevel sets displayStats and fills controllerAxes from Input.GetJoystickNames(). It then loops over each entry as "axis". If any entry is non-empty, it hides the cursor and breaks. The comment already explains that disconnected controllers appear as empty names. So the variable names are the only thing that misleads: a reader could think axis input is being checked. I am renaming the field to joystickNames and the loop variable to joystickName, so they match the API and the comment.

Behaviour stays exactly the same. The same call fills the same private string array, and the same string.Empty comparison decides Cursor.visible. The field is private, so other classes cannot reference it directly. I should still search this file for any other use of controllerAxes so the rename is complete. No test needs to change; the existing cursor-visibility behaviour with and without a connected controller should simply still pass.